If the player switches weapons during the short moment a muzzle flash is showing, the flash on the old weapon stays lit, and the new weapon's flare gets switched off instead. The flare that lights up when firing should always be the one that goes out afterwards, whatever weapon is selected by then.

The flash coroutine plays the weapon's shot clip and waits 0.05 seconds. It then disables the renderer of WeaponMuzzle[CurrentWeaponID], and also the light when dn.GraphicsLevel is above 1. It reads CurrentWeaponID again after the yield. If a weapon switch changes that field during the wait, the coroutine turns off the wrong muzzle, and the one it lit stays on.

The simplest fix is to capture the index in a local before yielding and use that local for both the renderer and the light. I could instead try to block weapon switching while a flash is active. That touches other code and makes switching feel sluggish, which isn't needed here. The light branch also needs the captured index, or it would split from the renderer. Whatever lights the flare earlier in the coroutine probably already uses CurrentWeaponID before the yield, so it matches. To test this, fire, switch weapons within the 0.05 seconds, and check that the fired weapon's renderer and light both end up disabled and the new weapon's flare is left untouched.